The karma label shows a wrong or stale alignment whenever a player's karma lands exactly on a band boundary. For example, 12.5 light karma should read "Benevolent" and 87.5 dark karma should read "Evil", but at those exact values no band matches, so the label keeps whatever it said before. Karma moves in steps that often hit these round values, so this happens in normal play. Every value on a boundary should show the band that starts there, the one further from neutral, and zero should still read "Neutral".

The alignment label is set by a run of independent `if` checks on `karmaStatus`, which is `lightKarma - darkKarma`. Each check tests a half-band of 12.5 with strict comparisons on both ends, such as `karmaStatus < -75 && karmaStatus > -87.5f` for "Ruthless" and `karmaStatus < 25 && karmaStatus > 12.5f` for "Benevolent". The outer limits are an exception. "Evil" already accepts -100, and "Godly" accepts 100. Between those limits, every interior multiple of 12.5 other than zero (±12.5, ±25, up to ±87.5) fails every check. The GUIText then keeps its previous value. The label can go stale after a kill or an event that moves karma onto a round number, and since karma changes in fixed amounts, round numbers come up often.

The fix is to make each boundary belong to exactly one band, the band that begins at that boundary when moving away from zero. On the dark side, the end nearer zero becomes inclusive: "Immoral" becomes `<= -12.5f && > -25`, and so on out to "Evil" at `<= -87.5f`. On the light side, the lower end becomes inclusive: "Benevolent" becomes `>= 12.5f && < 25`, through to "Godly" at `>= 87.5f`. "Deviant" and "Kind" stay strict at both ends, so zero is left to the separate "Neutral" check, which I'm not touching. Each boundary is inclusive in one band and exclusive in its neighbour, so the bands cannot overlap. That matters because the checks are independent `if`s, and with overlapping bands the last match would silently win.

I considered a few other approaches. One is rewriting the block as an `else if` ladder. Another is computing a band index by dividing by 12.5 and looking up a name. Either would remove the whole class of gap bugs, but both restructure more than this needs. They also make it easier to shift which label a value maps to by accident, for example through floor versus truncation on negative numbers. Changing only the comparison operators keeps every band's interior exactly as it was and changes behaviour only at the boundary values.

Some edge cases need care. ±87.5 must map to "Godly" and "Evil", not fall through. ±12.5 must leave the "Deviant" and "Kind" bands. Zero must stay "Neutral". Values beyond ±100 still match nothing after this change. Whether karma can ever get there depends on clamping elsewhere, which I'd still need to check. The bar scaling below this block does not depend on the label, so it needs no change.

A test should set light and dark karma in saved prefs to exact boundary values, load the level, and assert the label. It should cover 12.5 light giving "Benevolent", 12.5 dark giving "Immoral", 50 giving "Spiritual" or "Malicious", 87.5 giving "Godly" or "Evil", and zero giving "Neutral". It should also check that no errors are logged. A broader gameplay test, where kills and a finished event move karma and the bars, guards against regressions in the band interiors.